Plutons that WorldCreator spawns get an orbit component, but the planet never records it. Code on the Planet side that reaches for the planet's orbit, such as network sync writing the received phase when orbital mechanics are on, finds nothing for these generated planets. It should reach the orbit they actually use.

Right now WorldCreator adds an OrbitOnRails to the new planet's game object and keeps it only in a local variable, Orbit. It uses that variable to set the center planet, the phase and the orbit radius. Planet has an orbitOnRails field, and its stream read writes Phase through it when GameManager.Global.OrbitalMechanics is set. For planets built here that field is probably never assigned, so the write either fails or lands nowhere. The load path in Planet has the same gap. I am fixing that too by assigning the field where it adds the component.

The simplest fix is a chained assignment that stores the new component in NewPlanet.orbitOnRails and in the local variable at once. The rest of the setup stays as it is. I could have Planet look the component up lazily with GetComponent, but then every use site needs a null check. Setting the field at creation keeps one reference. A test should spawn a pluton and check that its orbitOnRails field is the same OrbitOnRails instance found on the object, and that a synced phase reaches it.